Several of our list and query windows, the review ("点评管理") window among them, spell out the same WinForms layout by hand. Each has a top bar, label-and-input pairs, 查询 and 关闭 buttons, a count label and a read-only grid that fills the rest. Each keeps its own label and panel fields and a one-line close handler. The copies drift apart and are tedious to change. I want these forms built from shared layout code, so each one states only what differs. Users should see exactly the same windows, positions, captions and behaviour.

Right now Frm_DianPing builds its whole UI by hand in InitializeComponent. The top Panel is docked at 40 pixels high. The label "从：" sits at (10,12) with width 40, before dtpStart at (50,9) with width 110. The label "至：" sits at (170,12) with width 30, before dtpEnd at (200,9). Both pickers use the custom "yyyy-MM-dd" format. 查询 sits at (320,8) and 关闭 at (405,8), neither with an explicit size. lblCount sits at (500,12) with width 150. The DataGridView is docked Fill, read-only, with AllowUserToAddRows off. The form is 800×460, centred on screen and titled "点评管理". To support all this the class keeps fields for label1, label2, btnQuery, btnClose and panel1, plus a btnClose_Click that only calls Close.

The same pattern repeats almost line for line in Frm_StoreVip, FrmGuKeYuYue, Frm_NoteSend and others. So I'm moving it into a small shared helper class, FormParts, that the forms call. It has Bar for the docked panel, Field for a caption plus input, Place for a positioned label, NewButton, Table for the standard grid, and Window for the form-level settings. Making a common base form was the other option. I'm not taking it because these forms differ in which pieces they have: NoteSend docks its bar at the bottom and needs an editable grid, and the appointment form lays fields out in a grid. Composable helper calls handle that better than one fixed layout.

For this form, the labels, panel and buttons stop being fields. None of them is touched after construction, so locals and inline NewButton calls are enough. The close button gets an inline delegate that calls Close, so btnClose_Click goes away, and without Point and Size the System.Drawing using can go too. The query button still wires to btnQuery_Click. I pass 75×23 explicitly, which matches the default Button size the old code relied on. dtpStart, dtpEnd, lblCount and dgvPingLun stay fields because the data code reads them. I still need to check that nothing else in the class refers to the removed fields.

The position details are where this can quietly go wrong. Field takes the row's top y of 9 and a label width, so it has to put the input at x plus label width (50 and 200) and probably the label a few pixels lower, at 12 as before. Its control size has to give the pickers their old height of 21. Table must set ReadOnly and AllowUserToAddRows the way the old code did; NoteSend switching ReadOnly back off afterwards suggests it does. Window has to add the grid before the panel so Fill docking still leaves room for the top bar. It also has to keep the form's Name "Frm_DianPing", since nothing here sets it anymore, and the CenterScreen start position. I still need to confirm all of this in the helper. I set the picker names and formats after Field, so Field mustn't depend on them.

Beyond this file, every form using the pattern gets the same treatment. Frm_StoreVip keeps btnQuery as a field because it is the AcceptButton. The appointment form sets input names in its loop. The helper class has to be added to the project file if the build lists sources explicitly.

A test should open the form and check layout and behaviour. The bounds and text of the two captions, both pickers and lblCount should be pinned. So should the button locations, captions and names, the picker format strings, the grid's ReadOnly, AllowUserToAddRows and Dock, and the form's ClientSize, title, name and start position. It should also check that 关闭 closes the form and 查询 reaches btnQuery_Click.